The luggage tests only check loading into a plane, and only with a single front hold. Nothing covers the unloading direction: bags that come out of a plane's holds, carry that plane's code, and disappear once they are carried to the terminal drop zone. The fixture plane is also less complete than a real one. It has one hold with no spawn slots and no arrival time, and its bag prefab has no luggage type or colliders. I want a test that unloads bags from a realistic two-hold plane and shows that only the bag delivered to the drop zone is removed.

The helper PlaneWithCargo builds a Plane with a single CargoBoeing called FrontCargo. That hold gets a MeshCollider and a luggage drop area, and the helper wires it into the plane's cargos array. Nothing else is set on the hold: no cargo place and no spawn slots. The plane gets a code but no arrival time. BagPrefab sets the check object but not the luggage type or any colliders. That is enough for the existing loading test, but unloading probably needs more. Spawning bags out of a hold likely uses the hold's luggageSpawnSlots. Those bags will want a luggage type and their colliders. Real planes have front and back holds, so an unload count could be split across both.

I'll extend the fixtures rather than build a separate unloading setup, so both tests share one realistic plane. PlaneWithCargo will loop over CargoPlace.Front and CargoPlace.Back. It creates a CargoBoeing per place, offset so the back hold sits at z -20. Each hold gets its cargoPlace, the drop area, and two LuggagePreview slots built from child transforms. Each hold is filled and activated as it is made. The helper then sets cargos from both holds and calls SetArrivalTime("12:30") before activating the plane. It keeps returning the front hold, so the existing loading test still gets a hold called cargo and should behave as before. I should still check that adding a second hold doesn't change what the loading test's counts mean, since a load might now be spread over holds.

The bag prefab gets luggageType set to Suitcase, a mainCollider on the bag itself, and a stackCollider on a child "Stack" object. I'll add a comment that the stack collider is only shown while bags are stacked. I'm guessing at which fields the bag code reads during spawning. If any of them are still unset, the test will fail on a null reference.

The new test starts from a clean engine. It sets up the managers and a spawner using the bag prefab, then builds plane "UN456". It adds a trigger BoxCollider tagged "LuggageDropZone" at (50,0,0). The tag has to exist in the project's tag list, or assigning it will throw. StartLuggageUnloading(2) should return 2, and exactly two LuggageBag objects should exist, both reporting "UN456". I won't assume which hold the bags come from. Instead I assert that the sum of both holds' GetLuggageToUnload is zero, which holds however the split goes.

Then I move one bag onto the drop zone to stand in for carrying it to the terminal, and run frames until that bag is destroyed, with a cap of 300. I use Unity's overloaded null comparison, since a destroyed object compares equal to null. The test asserts the moved bag is gone and the other bag still exists. The second assertion is the important one. It proves removal is caused by the drop zone and is not a blanket cleanup.

One risk is trigger detection. It needs a collider on the bag, and possibly a Rigidbody, depending on how the bag is set up. If the trigger never fires, the frame cap ends the wait and the assertion reports the failure clearly instead of the test hanging.